In the console driver, each input command advances frames partly inside its own case and partly afterwards, so the rule "one frame takes the input, the next shows its effect" is hard to see. The new scene tests must replay that exact timing, so it should be stated once.

Today "press", "hold", "release" and "click" each call Engine.Frame inside their case. After the switch, one more Engine.Frame runs for every command except "wait". An input therefore already gets two frames, but split across two places. The comment only speaks of the frame after the one that took the input, which hides the first frame. The new Play.Press and Play.Click helpers run Engine.Frame twice, and Play.Press says it does it "like the start", so the driver's own timing needs to read as that same rule.

I will drop the per-case frames and have the shared non-"wait" branch run two frames, with a comment naming both. The unknown-command path still skips frames through continue. Any other non-"wait" command handled earlier in the switch would now get two frames where it had one, so those cases still need a look. The tests should pin down that a pressed key or clicked button shows its effect right after the two frames.